When a ranked game ends while the players are watching it, the live scoreboard shows who won and lost but does not show how their ratings changed. The rating change should appear on the scoreboard of the game on screen as soon as the game ends, so players get feedback at once without leaving the game.

Today the end-to-end tests for a surrender only wait until the scoreboard lists the winner's name at Ranks0, and the first then checks the winner through the Game call. Nothing delivers the rating results to a client that is already showing the game, so the scoreboard has no elo line to show. I plan to add a notification that carries the game id and the list of ELOMatchResult entries for that game. The shared game screen base will listen for it through LPManager. It will call the existing DisplayEndOfGameRanking only when the message's GameId matches CurrentGameGuid. That check keeps results from some other game the player is in off the wrong scoreboard.

The server side that publishes this message after a rated game ends still needs a look, and so do the other files involved. In the tests I add a RatingChangesShow helper. For a ranked game between two new accounts it expects "▲ 16" on Ranks0 and "▼ 16" on Ranks1. I call it with Until in both surrender tests, after the name check. The second test also pins down the case where the opponent surrendered through the API. Both tests rely on equal starting ratings producing a symmetric change of 16.